The instrument layer cannot express several states and target kinds that newer devices report. Status messages have no values for HUD-style states such as applying a preset, drift detected, waiting for the user, fatal error, scanning or computing, nor for raw response and error codes. Sphere-mount, tool-tracker and six-DOF targets also cannot be recorded. All of these need representation without breaking existing saved data.

Today the status enum at the top of this file stops at warningDontUnpopOnReady. The target type enum stops at tt_6D_Faro6Probe, and its doc comment says new types go at the end because the enum is serialized and existing integers must not change. Anything a device reports outside those sets has nowhere to go. So I am adding the HUD status values, RespOK, nonoperable, Disbanded and the two STA_ERR_ codes to the status enum. I am adding the sphere, tool-tracker, leapfrog and gravity six-DOF kinds to the target enum.

Grouping the new target types next to related existing entries is tempting, but it would renumber everything after them and corrupt stored targets. I append them after tt_6D_Faro6Probe instead. I do the same with the status values: whether that enum is persisted needs a look, and appending costs nothing. The names mix conventions, including trailing underscores on the STA_ERR_ entries. I am probably matching strings on the device side, though why they take that form is unclear, so I keep them verbatim.

Related work goes in with this: time-second and time-minute units for action parameters, and an autoUpdateCheckConfig action at 20. Switch statements and UI mappings over these enums still need checking for sensible default handling. A test should confirm that tt_6D_Faro6Probe and warningDontUnpopOnReady keep their integer values, and that previously serialized targets still deserialize unchanged.